In the reference-data cache helpers, local variable names no longer match what they hold. In the commercial-term lookup, the key parts read into cachedKey, cachedVersion and cachedNorm are really a code, version and norm, and the request object is named listMessage though it is a get-by-id request. These names mislead readers. Rename them to say what they are, keeping behaviour unchanged.

AddInternal splits the composed key with CacheKeyHelper.GetKeyPart into three out variables named cachedKey, cachedVersion and cachedNorm. It then builds a CommercialTermRefDataGetByIdRequestMessage called listMessage, fills in Code, Version and Norm, and passes it to CommercialTermRefDataGetById. "cachedKey" suggests the whole key when it is only the code part, and "listMessage" suggests a list query. I rename them to code, version, norm and request, so each of the first three matches the request property it fills. I leave responseMessage as it is because that name is already accurate.

The sibling helpers have the same problem. The category type, child category and category mapping caches use names such as keytemp, languageCode, refDataName, conversionActionStep1 and mapping for values that are really a code, version, norm, a cache or version info. The location helper uses loc for a file path and childNode for the parent node. I rename all of these in one pass so the files use one vocabulary. It is a pure rename, so behaviour and the call sequence stay the same. Existing tests should pass unchanged, and there is nothing new to pin down.